Every analytics event is meant to reach both the Unity/Facebook target and Google. Today, when the first log is queued rather than sent at once, it can end up going to Google as "Uncategorized" instead of under its real name. Each target should receive its own correct event.

Right now DoLog builds one EventParameters for AnalyticsTarget.UnityFacebook and passes it to AnalyticsManager.LogEvent. It then reuses that same object for Google by changing Target, EventName and Action in place. The old comment already admits the fields are overwritten after the first log. That only works if LogEvent finishes with the object before it returns. If the event is queued and kept by reference, the queued Unity/Facebook entry changes under it. It turns into a Google event named "Uncategorized", and the original event is never sent correctly.

I'll give Google its own EventParameters, built with AnalyticsTarget.Google and "Uncategorized", with Parameters set to the same dictionary and Action set to eventName. Copying inside LogEvent would also work, but the cheapest fix is to stop mutating here. Both objects still share the parameters dictionary, and the later null-guarded block may use it. I'll check that this block doesn't change the shared dictionary in a way that also changes the queued Unity/Facebook event. A test should queue one event and check that the queue holds two distinct entries with the right targets, names and action.